The session editors (036) test for token and name kinds that the shared colouring kind enumeration in BrideTo.Data does not have. Among them are statement prefixes, pending and end marks, delimiters, dynamic and stranded names, guards, conditions, left assignment and inline comment markers. They also use their own names for kinds that already exist, such as EOL, SyntaxError, VarName, SysVar and TknLamp. Until the enumeration knows all of these, the session's editor and colouring code cannot be expressed against it. That blocks the new session window.

The kind enumeration today lists the stored kinds (Num, String, Prim, Fn, the Diff* kinds and so on), then a block of aliases that other parts use for the same kinds. The session editors need two things from it. First, they need kinds that have no existing counterpart: PendingOK, End, Immediate, Statement, Delimiter, DynaVar, StrandedFn, DA, Axis, Guards, Conditions, ClgVar, LeftAssign, InlineCommentStart, InlineCommentResultIndicator and TknColonAssignArrow. Second, they need their own spellings for kinds that already exist.

I add the new kinds as real members after DiffRemoveOrig. That keeps them ahead of the alias section, so the aliases still refer to names declared before them. Appending also leaves every earlier member's underlying value unchanged, so anything that stores or indexes by those values is unaffected. I map the session's own names onto existing kinds as aliases rather than new members: EOL to NewLine, SyntaxError and TknError to Error, VarName to Var, SysVar to QVar, Quad to QFn, TknLamp to Comment, SynUnResolved to Undef, SynSpaces to White, and SynNothing and Unrecognized to NoType. This matches how the block already treats the other parts' names, and it means the colour table needs no new slots for them.

The new real members probably do need colour entries. Any table sized from the enumeration's count or last member should be checked. A test should pin down that each alias equals its target and that the pre-existing members keep their values.